The leaf output context's handshake sends the channel type as a bare integer literal. Only a comment explains what the value means, and nothing ties it to the peer's ChannelType. The handshake should state the channel type by name, as the input contexts' handshakes should, so future edits can't silently send the wrong value.

Both the synchronous handshake and HandshakeAsync in the output context write LeafId, then the literal 1, then (int)Mode. The comment says the peer reads that int as its ChannelType, and the input contexts send 0 in the same slot. Nothing in the code ties 1 to "output" except a comment in one of the input contexts. If the enum or the protocol shifts, this literal and its twin in the async path could drift apart, and nothing would flag it. I'm going to write (int)ChannelType.Output in both places. I'm keeping the cast rather than adding an enum overload to Tcp, because that would widen the change. The cast should compile to the same value only if ChannelType.Output is 1. I still need to check the enum definition to confirm that, since the wire format must not change.

The two input-style contexts get the same treatment and use ChannelType.Input in place of 0. One of them writes the value after two longs, into the slot the reply uses for the channel type. A test should capture the bytes each handshake writes, both sync and async, and assert they are unchanged: 1 for output and 0 for input, in the same position, followed by Mode.